A player whose coin total exactly equals the amount needed to unlock team mode still finds it locked on the main menu. The mode only unlocks after they earn one more coin. The unlock should happen as soon as the total reaches the required amount.

In GameStateMainMenu.Update the unlock animation starts only when teamModeUnlock is false, no unlock animation is playing, and PlayerManager's totalCoins is strictly greater than ConfigManager's CoinsToUnlockTeamMode. The comment even spells out that equality does not unlock. That is an off-by-one against what "coins to unlock" means. The fix is to change the comparison to greater-than-or-equal and rewrite the comment to match. I am keeping the rest of the guard as it is, including the single-unlock-per-entry behaviour and the flag being cleared in OnEnter. I could lower the config value by one instead, but that would keep the misleading semantics and change what the number means.

The level test needs its boundary moved. A total of 12499 should stay locked and leave the player on the main menu after clicking team mode. A total of 12500 should unlock and reach "Team Level 1". Before, the test checked 12500 as locked and 12501 as unlocked. Pinning both sides of the boundary catches any regression in either direction.